The tower unlock script is hard to read and review. Loop variables are single letters (`i`, `j`, `t`), and the building passed into the unlock check is called `Name` even though it is a `Building` object, not a string. The private helper that handles towers from the current level carries the same "Chick" misspelling as the public method. I want clear, descriptive names and the misspelled helper corrected, with exactly the same behaviour for players and for any code or scene that calls the public unlock check.

Today `getLevelIndex` walks `unlockList.levelsUnlock`. It names each entry "Level N" using `IndexOf(...)+1`, and it stamps each tower's `towerBase.unlockInLevel` with the zero-based index and `towerName` with `turretStats.name`. `ChickTowerUnloked` reloads the save file through `LoadData()` and returns true if a saved tower's `TowerName` matches. Otherwise it hands off to `ChickNewTower`, which looks through the current level's towers and saves a matching one as unlocked. The logic is fine. The naming is what hides it: `i` is a level, `j` is a tower, `t` is a saved entry, and a `Building` parameter named `Name` reads like a string at every `Name.TowerName`.

I'll rename the loop variables to `level`, `tower` and `savedTower`, and the parameter to `building`. I'll also fix the private helper's spelling to "Check". I'm deliberately not renaming the public `ChickTowerUnloked`, even though it has the same typo. It is probably called from other scripts and may be wired up in scenes or prefabs, and renaming it would quietly break those references. That needs a separate, checked change. The helper is private, so its callers should all be in this file. It's still worth a quick search for any string-based `Invoke` or `SendMessage` use of the old name. In `LoadData` I'll return the `JsonUtility.FromJson` result directly instead of through a temporary local, since the local adds nothing.

No behaviour should move. `IndexOf` still decides level numbering, including its behaviour if the same level object appears twice. Every check still rereads the file. A test should confirm three things. Levels are still named from 1 while `unlockInLevel` counts from 0. A tower already in the save file is reported as unlocked. A tower offered in the current level is added to the file on its first check and found there on later checks.